Some names in the XlsReport control code do not say what they hold, and that makes the code harder to read and maintain. The working-file field is misspelled "Dumy". The page-lookup routine takes two parameters called only nCount1 and nCount2, although one picks a file and the other is a running page number. The mouse-wheel scrolling code keeps a vertical height in a variable named nWidth. I want these names to describe what they hold, with the control behaving exactly as it does now. This is a readability cleanup only.

This is a pure rename, and it stays inside one file. The private field m_strDumyOut holds the path of a temporary working copy of the output workbook. GetWorkFile deletes any old file at that path, clears it, and, when asked, gives it a fresh name from Path.GetTempFileName. Several other places read the same field: the save-copy branch that does File.Copy to the user's filename, the viewer setup that passes it to m_XlsView.SetData for each FileData, the immediate delete after GetWorkFile(true), and the xlsSave.SaveFile call. The misspelling is consistent, so the code works, but it reads badly and is hard to search for. I'll correct it to m_strDummyOut at the declaration, the constructor init and every use. The field is private, so nothing outside this class can refer to it.

GetPrintPage is internal. Its first argument, nCount1, indexes m_FileData, so it is a file number. Its second, nCount2, is passed by ref. The method steps it forward while it is at most nMaxPage. The loop stops when the value passes fdTemp.nRealPageCount + nTotal, or when FromTo.Check accepts it. The method then uses it to compute nCnt and nStartNo. That makes it a page counter that the caller carries across calls. Calling them nFileNo and nPageCounter states this outright.

Renaming parameters does not change how the method is called. Callers pass arguments by position, and the ref modifier stays where it is, so the callers still compile. C# does allow named arguments, so I should still search the project for any call that names nCount1 or nCount2 and fix it if one exists. I doubt one does in code of this style, but I'll check rather than assume.

In the mouse-wheel handler, the local nWidth holds Height - hScrollBar.Height when the vertical bar is picked, and Width - vScrollBar.Width when the horizontal bar is picked. It is the visible extent along whichever bar is scrolling, and the clamp sb.Maximum - nViewSize + 1 needs exactly that. Calling it nWidth invites a misreading in the vertical case, so I'll name it nViewSize. I'm keeping the comparisons and arithmetic as they are. This change is about names, not behaviour, and any change to the scrolling bounds should be judged on its own.

I'm not touching the other names for now. The original Japanese comments still describe each field correctly. A broader rename across the class would only make this change harder to review.

There is no behaviour to test here. What matters is that the project builds and that nothing silently changed meaning. A quick check is still worth doing. Save a report to a file to exercise the File.Copy from the working file. Open the built-in viewer to exercise SetData, and print a page range to exercise GetPrintPage. Then scroll with the wheel over both bars and over the body, and confirm the position still stops at the same maximum as before. Finally I'll search for any leftover "Dumy" so that no half-renamed references remain.